The LayerWindow partial that handles meeting documents does not compile. Two of its methods rely on members that are not defined anywhere in the project, and it imports libraries the project probably does not reference. The project should build cleanly again. Code that cannot compile yet should be kept for later, not deleted, and working helpers should stay as they are.

Today this partial holds three things. The first is a method that downloads one meeting document into rootFolder/FolderName/Name and then sends "AppServerOnAddDocument" with the written path. The second is IsUnderFolder, a case-insensitive prefix check. The third is a rebuild routine that swallows errors and marshals work through Dispatcher.invokeOnMain. rootFolder, tryGetFileAsync and invokeOnMain are not defined anywhere, so the whole file fails to compile. The usings for Microsoft.WindowsAPICodePack.Dialogs and ParallelExtensionsExtras also probably point at packages the project does not reference, and nothing left in the file needs them.

I could write stubs for the missing members, but that would invent behaviour and would only look like the download and rebuild work. Deleting the methods would throw away code we still want. So I will fence both methods behind a conditional compilation symbol that is left undefined, note beside each guard what it depends on, drop the two usings, and leave IsUnderFolder compiled and unchanged. Other partials and windows have the same problem and get the same treatment. I still need to check that every caller of the fenced methods is fenced too, so the guards do not just move the build error. A build with the symbol undefined should succeed, and IsUnderFolder should keep its current results.